The AFD procedure builds paths to its temporary files by gluing the temp folder and file name together with a hard-coded backslash, so cleanup can fail or target the wrong path when the folder already ends with a separator or the platform uses a different one. Its closing timing message also needs to resolve the interval formatter reliably, as the other statistical procedures do.

Today ClasseAFD deletes the AFD_* leftovers in RepTemp in two loops. Each one calls Kill with RepTemp & "\" & FicTrav. If RepTemp ends in a backslash, this gives a doubled separator. It also ties the code to Windows separators. The first loop runs under On Error Resume Next, so a bad path is skipped without any notice and stale files stay behind. I prefer IO.Path.Combine over trimming or testing for a trailing slash by hand, because it handles the separator in one call. Using it here also matches the cleanup I am making in ClasseAFC, ClasseREG and ClasseACP, so every procedure builds temp paths the same way. Dir still returns bare names, so combining them with RepTemp keeps the same target directory.

The end-of-procedure log calls FormatIntervalTemps unqualified. I am qualifying it as Fonctions.FonctionsStat.FormatIntervalTemps, as in ClasseAFC, which probably removes an ambiguous or broken lookup. A test should check that AFD_* files are removed when RepTemp has and lacks a trailing separator, and that the final NOTE line still shows the elapsed time.